The order-building code in Character is hard to read because its local names describe the wrong things. The count of items in an order is called RandomItem, one item's position is called posList even though it is not a list, and each created item object and its sprite are called gm and chSprite. Anyone changing how orders are built has to work out what each name means first. The names should describe what they hold, and order generation should behave exactly as it does now: same item count, positions, scale, draw order, collider and names in orderList.

In the order-building loop, Random.Range(1,4) picks between one and three items and stores the count in RandomItem. Each pass sets posList to one of three fixed Vector2 offsets, chosen by i. The code then creates a GameObject called gm under order.transform, named "OrderItem"+i. It adds a tk2dSprite called chSprite, copies the collection from sprite, sets the sprite name, scales it to 0.5 and places it at posList. It sets SortingOrder to 15+i, adds a BoxCollider whose center is doubled in x and y, renames the object to goName and adds that name to orderList. None of this is wrong. The problem is only that the names mislead: posList is one position, RandomItem is a count, gm suggests a game manager, and chSprite suggests a character sprite.

I am renaming the locals to itemCount, itemPos, item and itemSprite. These are local variables, so nothing outside the method can see them and no callers need updating. Every line that touches them has to change together, including the repeated item.GetComponent<BoxCollider>() calls in the center calculation. I could also tidy those repeated calls, fix the indentation, or drop the redundant GetComponent<tk2dSprite>() on the sprite that was just added. I am leaving all of that alone so this stays a pure rename and is easy to check. The "OrderItem"+i string and goName keep their values, because Drag and DragBeach match drops against the object name and orderList. The same naming cleanup goes into those drag scripts, where isMouseUp becomes canDrag, isdestroy becomes canCount and chObjec becomes ch, and into GameManager.updateCoins.

A check should confirm that a generated order still has one to three children, that the positions are (-0.02,0.56), (0.3,0.22) and (-0.27,0.17), and that the sorting orders are 16 to 18. It should also confirm that the collider centers are doubled and that orderList entries equal the item object names, so dragging a matching item still completes the order.